The test group on this chip-algorithm settings page has no way to load an image to test against, and no way to check whether the loaded image's channels fit the configured model. Today the user must go to another panel to do either, then come back to test. Two buttons are wanted next to the existing ones in the test group: "导入图片" (import image) and "通道检查" (channel check). Each should run its action when clicked, so that importing and checking can be done in the same place as testing.

Right now the `gpTest` group box holds `ckDefectOutType`, the defect-level button `bnLevel` (which opens the level dialog through `bnLevel_Click`), `bnSave`, the `cbPartten` and `cbSaveNGMode` combos, and other controls. None of them loads an image or checks channels. The region and model setup panels each have their own import and check buttons. This form does not, which is why the user has to leave the test workflow to do these things.

I'll add two `Sunny.UI.UIButton` fields, `bnImport` and `bnCheckModel`, in the designer partial. Each gets constructed in `InitializeComponent`, added to `gpTest.Controls` right after `bnLevel`, and given a "微软雅黑" 12F font and a 70×34 size. I'll put them in one row at (424, 71) and (497, 71). Hooking them up the same way as `bnLevel` keeps the designer consistent and lets the form editor keep round-tripping the file. The other option is to create the buttons at runtime in the code-behind. I'd rather not, because then the layout would be split across two places.

I don't know the exact spot of every existing control in `gpTest`, so I still need to check that this row doesn't overlap `bnSave` or the combos, and that the group box is wide enough to show both buttons. The four-character Chinese labels in a 70-pixel-wide button at 12pt may also get cut off, so that needs a look on screen. I'm not setting a `TabIndex` on the new buttons, so keyboard tab order among the `gpTest` controls may shift; that is worth checking too.

The Click wiring points to `bnImport_Click` and `bnCheckModel_Click`. Both have to exist in the non-designer half of the partial class, or the build fails. Their logic can probably follow what the region and model panels already do for importing and checking, but I'll confirm that against those panels. For testing: the form should open in the designer and at runtime with both buttons visible, and each button should call its handler. The handlers need to behave sensibly when the import dialog is cancelled and when no image or model is loaded yet before a channel check.